The reader code refers to the water-height table by "water table" names, but the enum only defines the values under the PX_WH names that WaterHeight writes. The reader and writer need to agree on the same table positions so water-height data reads back correctly.

The enum in SolverM lists table position codes in pairs, a POC and a TAB for each table. WaterHeight writes the water-height table at PX_WH_POC (102) and PX_WH_TAB (103). The reading side probably looks the same table up under "water table" names that this enum does not define. If those names are missing, it won't build. If the reader picks other numbers, it reads the wrong slot.

I'm making the reader's names aliases of the existing members, not new members with their own numbers. That way both names always resolve to 102 and 103 and cannot drift apart. PX_WH_POC and PX_WH_TAB keep their values, so nothing that writes changes. Because these are aliases, enum-to-string conversion or switch statements on this enum may now see duplicate values, and those spots still need a look. A test should check that the reader names equal the PX_WH values. It should also check that a water-height table written and then read back comes out unchanged.